When checking generation rules, two problems show up. A duplicate-keyword error calls the duplicated id a "MenuId" when it is really a keyword id, which misleads anyone fixing it. Also, if one table menu item names a slot the menu lacks, the remaining items never get their table constraints. Both should be fixed.

Two separate faults sit in this file. In the rule validation, when a KeywordId is already in usedKeywords with a different keyword, the message says "MenuId {2}", but the value formatted there is use.KeywordId. Users then go looking for a menu. The fix is only the label. The rule number, source keyword, id and existing keyword name stay as they are, and retVal is still set to false.

The second fault is in the loop over menu items that assigns tableConstraint. When usedMenu.FindSlotByName returns null, the code does a `return`. That leaves the whole method and skips every later menu item, and probably other work after the loop too. The intent is just to skip the unmatched item, so `continue` is the right choice. A test should use a menu where an item with an unknown slot name comes before valid ones. It should check that the valid slots still get or merge the constraint. A second test should check that the duplicate-keyword message now reads KeywordId.